The CDR analysis load in the analyzer form is hard to follow and fragile. Each stage is an inline lambda over locals. The whole filtered record list is kept in memory and passed to every engine. After rendering, large result sets start a highlight precompute that nobody awaits, so it can still be running while cleanup runs and the controls are re-enabled. The analysis should run the same stages with the same progress messages and cancellation. Nothing should outlive the load. Dataset selection should be keyed by dataset, not arrest. The ambiguous `CallRecord` name must resolve cleanly.

Right now the load method builds an `IProgress<ProgressInfo>` and projects the selected datasets into `(FirId, ArrestId)` pairs. It materialises `filteredRecords` with `_repo.GetCdrRecords(...).ToList()` and then, stage by stage, hands that list to an engine inside a `Task.Run` lambda: summary, contacts, towers, location-wise, calls after incident, timeline, network, IMEI summary and scan, unresolved contacts, bursts, insights, data quality and column validation. The state each stage needs is spread across captured locals, `analysisTask` and the form's fields, and none of the lambdas checks the token once it is running. As the comment says, the token passed to `Task.Run` only stops a task that has not started yet.

I want that state in one place. A `DataLoadContext` will hold the progress reporter, the cancellation token and the owning form. Each stage becomes a parameterless method on it that probably calls `ThrowIfCancellationRequested` first and then reads what it needs from the owner. An `AnalysisRun` carries the selected records and the dataset ranges, and `SaveCdrRecords` replaces the up-front materialisation. An `ExportProgressContext` wraps the run and the tuple progress for the multi-CDR comparison. `Task.Run` then receives method groups such as `data.LoadSummary` instead of closures. I prefer this to simply adding token checks inside each lambda because the lambdas would still capture a shared list and scattered locals. Nested helpers also match how the other handlers in this form are being organised. `ReportLoadStage` keeps its signature but forwards to `data.ReportLoadStage`, so every stage report, including the 90–98 band computed in the comparison callback, still goes through the reporter created on the UI thread.

Some details change along with this. The ranges should name the dataset, so the pair becomes `(FirId, DatasetId)`. With no list in hand, the "Loaded … records" message uses `totalRecords`. Insights are now built from the summary and contacts that earlier stages already produced, so `run.incident` and `run.subjects` must be assigned before `run.BuildExportBundle` runs. Before the comparison I point `run.records` at `selectedDatasetReferences`. That is safe only because `SaveCdrRecords` has already finished with the earlier selection. The incident correlation moves to `data.LoadIncidentSummary`. Cleanup in the finally block becomes `datasetStore.RunCleanupScript()`, and I need to confirm the repository exposes that name.

I am dropping the unawaited `PrecomputeIncidentTabs` call for sets of 100000 or more records. That call lets the method reach its finally block while the precompute keeps running, racing the dataset cleanup and the re-enabled controls, and any exception it throws is never observed. If precomputation matters for responsiveness, it belongs inside the awaited pipeline.

`CallRecord` is ambiguous between `CallAnalysis` and `CallRecords`, so I add using aliases here, as in the sibling files. The `new List<CallRecord>()` fallback on the timeline then resolves to `CallAnalysis.CallRecord`. I should check that this is the type the timeline helper returns.

The no-records path still returns from inside the try, so the finally block should still restore the controls and reset `UseTempSelectedDatasets`. A test should cover that path. It should also cancel midway through a stage and confirm that `OperationCanceledException` is handled, cleanup runs and the action buttons come back. The comparison progress should stay between 90 and 98 even when `Total` is zero. A test should also confirm that nothing keeps running after the method returns for a large record count. Finally, it should check that insights see the loaded summary and contacts rather than nulls.